In the code that places the viewer preview meshes, a local variable of type Transform is named `plane`. The same blocks also build `Plane` objects and map from `Plane.WorldZX`, so the name reads as if it held a plane rather than the transformation that orients a mesh. This happens for the main viewer pose, for the left and right poses, and in the similar preview-building method elsewhere. I want the variable renamed so it says what it holds. Behaviour must stay exactly as it is: same math, same meshes, same placement.

Right now the update method builds a Transform with `Transform.PlaneToPlane`. It maps `Plane.WorldZX` onto a plane built from `Position` (scaled by `convertUnits`), the negated `Forward`, and `Upward`. It stores that Transform in a local called `plane` and applies it to `Preview`. When `RightPosition` is set, the same local is reassigned twice. The first time it is built from the Right pose arrays and applied to `PreviewRight`. The second time it is built from the Left arrays and applied to `PreviewLeft`. There is no bug here. The problem is that a `Transform` named `plane` sits next to `new Plane(...)` and `Plane.WorldZX` in the same expression, which makes the code harder to read than it needs to be.

I'll rename it to `orientMesh`, because its only job is to orient a preview mesh onto a pose. I thought about giving each pose its own variable instead of reusing one. Reuse already works, though, and splitting it would add three names for no gain. A helper that takes a position, forward and up triple is tempting given how much is repeated. But that changes structure as well as naming, and I'd rather keep this purely cosmetic.

The other file, which builds `preview` from `Utils.PreviewViewerMesh.DuplicateMesh()`, uses the same `plane` name for the same kind of Transform. I'll rename it there too so the two read alike. Unlike the first file, that method applies no `convertUnits` scaling. I leave that difference alone; it isn't part of this work. A quick search for other places where a Transform is called `plane` is worthwhile. I'm only touching these two.

Nothing about behaviour changes. That covers the negated forward, the unit scaling, the `invScale` calls on the left and right previews before orientation, and the check that looks only at `RightPosition`. A test, if one exists or is added, should confirm that `Preview`, `PreviewRight` and `PreviewLeft` end up with the same vertex positions as before for a fixed pose. It should cover both the case where `RightPosition` is set and the case where it isn't. In practice, compiling and checking that each assignment still feeds the matching `Transform` call is the key check.